When a WCF service call in this form fails and leaves its client channel faulted, the cleanup in the finally block calls Close, and that throws on a faulted channel. The new exception hides the real failure. Cleanup should tear down faulted channels without throwing, so the original error surfaces.

In both service-call blocks the client sits in a using block, and the finally calls client.Close() unconditionally. The first block's comment says both Close and Dispose run even when the call failed. For a WCF client whose channel has faulted, Close throws a CommunicationObjectFaultedException. That exception escapes from finally and replaces whatever the try or catch was propagating. Dispose on a ClientBase probably calls Close again and can throw as well, but that still needs a look.

I'll check client.State against CommunicationState.Faulted and call Abort in that case, keeping Close for the normal path. Abort doesn't throw on a faulted channel, and after it the Dispose at the end of the using block probably returns quietly. I'll apply the same check in both finally blocks, add the System.ServiceModel using for the enum, and update the first comment to mention Abort. The case this leaves open is a channel that faults during Close itself, which would still throw. A test should force a service fault and check that the caller sees the original error, not a faulted-channel exception.